The config accessors for the build-function table and the field table deserialize into the wrong generated types. BuildFunctionArray loads its asset as the generic function table, and FieldArray loads as a plain config field table, but the generated config classes now separate these. The build-function data has its own type, and field data belongs with the act/field family. As a result the loaded data doesn't match what the exported bytes contain, and callers get mistyped tables. Both accessors should return and load the correct generated types so that build functions and fields deserialize properly.

Today BuildFunctionArray is declared as obdelin.CONFIG_FUNCTION_ARRAY. It lazily loads a TextAsset and runs it through DataTable<obdelin.CONFIG_FUNCTION_ARRAY>.Load, then caches the result in m_buildFunctionArray. FieldArray does the same with obdelin.CONFIG_FIELD_ARRAY and caches into m_fieldArray. The generated config types have since been reorganized. Build-function rows now have their own CONFIG_BUILD_FUNCTION_ARRAY, and field rows are produced as ACT_FIELD_ARRAY alongside the existing CONFIG_ACT_FIELD_ARRAY. Deserializing the bytes with the old types either fails to compile against the new generated code or parses into the wrong schema.

The fix is to retarget the type at each of its three uses per accessor: the property type, the DataTable generic argument, and the backing field. The loading logic stays exactly as it is. I keep it as a straight type swap rather than adding a conversion layer or reusing CONFIG_FUNCTION_ARRAY with a filter. The asset bytes are written against the new schema, so there is nothing to convert. FieldArray now using ACT_FIELD_ARRAY sits right beside ActFieldArray, which still uses CONFIG_ACT_FIELD_ARRAY. The names are close, and I need to keep the two distinct rather than collapse them.

Callers of BuildFunctionArray and FieldArray probably access row types and members by the old type names. Those call sites in other files need a look and likely need updating to the new element types. The generated obdelin classes must also actually include CONFIG_BUILD_FUNCTION_ARRAY and ACT_FIELD_ARRAY. A test should load each asset through these properties. It should check that the result is non-null with the expected row count, that a known row's fields read correctly, and that a second access returns the cached instance.